The card-item code still lives under the old ZENROTOR root namespace, while the project is moving all of its code to the MJM root. This covers the challenge and bingo card classes, their score and contents sub-namespaces, and the texture and treasure-display code that uses them. Every declaration and every reference, including fully qualified ones, should move to MJM, so the project builds consistently under a single root namespace.

The challenge card class is declared in ZENROTOR.CardItem. It imports ZENROTOR.CardItem.ChallengeScore, ZENROTOR.CardItem.ChallengeContents and ZENROTOR.Item. In its constructor it deep-clones the score history, the current score and the contents by casting to fully qualified interfaces. Both ChallengeScore and ChallengeContents define an interface called ICloneable, and System is imported too, so the names are ambiguous. That is why the casts spell out ZENROTOR.CardItem.ChallengeScore.ICloneable and ZENROTOR.CardItem.ChallengeContents.ICloneable. The target namespaces are being renamed across the project, so these qualified names have to change along with the using directives and the namespace declaration. A global using alias could make the rename shorter, but it would hide the ambiguity.

The fix is a mechanical rename to MJM, keeping the full qualification on the ICloneable casts. The clone logic, including the null checks and the InvalidCastException risk the comments warn about, stays as it is. Everything that references these types also has to follow. That includes the card view that uses ChichaScore, the abstract contents class whose UpdateScore signature names IScore and ChallengeScoreCounter, the bingo builder and card, the texture classes, and the treasure displays. Some of those files also pick up an AEU alias for DraveBex, and the treasure displays drop the Utage import, which probably means those files no longer need it. No ZENROTOR reference may be left behind. The test is a clean compile, plus a check that a cloned challenge card still deep-copies its scores and contents.